A dash attack that has a recovery time set gets cut short: the base attack finishes the task once that recovery runs out, even though the dash is still rushing at the player. Attacks that end themselves (a dash, a shot with its own timer) should run to completion.

Today the base attack coroutine waits PreAttackTime, calls AttackInstant and Attack, then always yields FinishTimer. For an attack whose Attack only starts something lasting, like the dash that stops once its distance is covered, that timer ends the task on its own schedule. OnEnd then calls Stop, which probably halts the dash midway when RecoveryTime is shorter than the rush. The launcher-based shot already runs its own FinishTimer, so it probably ends twice. I'd rather not make every subclass restructure its coroutine. A virtual EndsItself, false by default, lets the base skip FinishTimer, and the dash and shot override it to true.

OnConditionalAbort only calls Stop, the same as OnEnd. I'm dropping that override, but I still need to check that an abort reaches OnEnd so that Stop still runs. The dash test should set a short RecoveryTime (0.1). After the dash is seen moving, it should run a few more frames and assert that the dash's completion mark has not run yet. Then it waits for the mark as before.